Two of the stock report queries in this phone-interface data layer break as soon as the caller supplies filters. When the storage/stock query receives filter values such as unit, product, product type, storehouse or date, the filter text is glued onto the query with no connecting operator, so the SQL is malformed. In the later query, giving a product name adds a second WHERE and an unbracketed OR, which either fails or returns rows outside the other conditions. Filtered requests should run and return only rows matching every condition; unfiltered requests should behave as they do now.

In the storage query, the text from TopHelper.ConvertSqlWhere(ConvertModelToSqlPro(back, ...)) is built from the "s." columns UnitsID, ProductId, P_Type, Storehouse_Id and YearMonthDay. It is dropped straight after the {3} placeholder and then followed by " and p.IsColseProduct=0". The following condition starts with "and", and nothing sits in front of the converted text. So the converted fragment is probably a bare condition list, and the clause before it probably ends with a complete condition. When any filter is set, two conditions end up side by side with no operator and the statement fails. When no filter is set, the fragment is empty and the query works, which is why this only shows up with filters.

My fix is to compute that fragment ahead of building the SQL string and put " and " in front of it only when it is non-empty. Adding " and " unconditionally inside the literal would break the unfiltered case by producing "and and". Changing ConvertSqlWhere itself would affect every other caller, and I haven't checked how they use it. A local, conditional prefix is the narrowest correct change. The column mapping stays exactly as it is, including the ProductId entry that appears twice.

The product-name branch has the same kind of fault. sqlProductName is set to " where ProductName = @productName or ProductID = @productId". The query it is inserted into probably already has a WHERE, so a second WHERE is invalid. Even where it parses, the bare OR would bind loosely against the surrounding ANDs and let rows through that the other conditions should exclude. I'll turn it into " and (ProductName = @productName or ProductID = @productId)" so it joins the existing conditions and the OR stays grouped. I still need to confirm where sqlProductName is placed in that statement, to be sure an AND is valid at that point.

Tests should run the storage query with no filters, with one filter, and with several filters, and check that each one executes and applies every condition together with IsColseProduct=0 and the stock options. For the product query, they should check that a name filter returns only rows that match the name or id and also satisfy the other conditions, and that leaving the name empty gives the same result as today.